The documentation on MATManager is unhelpful. The class summary says little about how to use the class. Several members carry comments that only repeat their names. A reader should learn from one summary what measuring a milestone records and that it is logged.

Today the class summary describes the user and the milestones in general terms, plus a remark about where the data ends up. It never names the call that does the work. The enum, the MeasuredEvent class and SetUserID each have a one-line summary that adds almost nothing beyond the identifier. I want a single class-level summary that does three things. It names MeasureEvent as the entry point. It lists the milestones the enum covers: login, tutorial complete, and dungeon 2-4 cleared. It says that each call records the milestone with its values and the user set by SetUserID, and logs it. With that in place, the per-member comments become noise, so I drop them rather than rewrite each one.

This is documentation only. The _userId field, the _measuredEvents list and SetUserID's null-to-empty handling stay as they are. The old SetUserID comment noted that the user is empty after log-out. That behaviour remains in the code, but it will no longer be spelled out. No test is needed beyond the project still compiling. No other files change alongside this one, so no other comments need a look for wording that repeats the old summary.